When the board sends a frame whose length does not match its message type, the driver drops it without a word. No protocol-error response is raised and the parse-exception counter stays unchanged. Such frames should be reported and counted in the same way as other rejected frames, so that a misbehaving MCU is visible.

Separately, the power-button and VVS status events that follow status changes have no tests. The storage-based tests also fail now and then on a busy machine, because the first request for a section's geometry can time out. Both gaps should be closed.

After parsing a received frame, the driver decides whether to raise an error with the test `ret < 0`. The comment above it says error codes are negative and success is zero or more. When that test holds, it increments `RxParseExceptions` and calls `ResponseError` with the code and count. So any `SBM_MSGERROR` value that is not negative escapes both the counter and the error event. A frame with the wrong size, such as a BRIGHTNESS message carrying three bytes, is probably rejected with a code like that. It disappears silently, which matches the symptom.

I could renumber the enum so that every failure is negative, but those values may be relied on elsewhere, and the sign rule would still be a trap for the next code added. The only code that really means "accepted" is `SBM_MSGERROR.SUCCESS`. I will test `ret != SBM_MSGERROR.SUCCESS` instead and update the comment to say so. Parse errors caught earlier already set `ret` to `PARSE_ERROR`, so they still reach this branch. I still need to check whether any other non-negative code means "fine, nothing to report". If one exists, this change would start reporting it.

In the protocol-errors test, after the checksum case, I will send a wrong-length BRIGHTNESS frame. I will wait for a protocol error whose `m_Error` is "DECODE_MSG_SIZE" and check that its `m_Counts` is 1 and `RxParseExceptions` is 1. The checksum failure just before it goes to `RxMsgBadCheckSums`, not `RxParseExceptions`. A count of exactly 1 therefore shows that the size rejection is the one being counted. I filter the wait by error text so the earlier checksum event cannot satisfy it.

For status changes, the `Responses` helper must also subscribe to `SBMPowerButtonResponse`. The new test toggles `POWERBUTTON_DOWN` in the fake MCU's status under its lock, clears the collected responses and pushes a STATUS message. It does this twice. On the press, the `SBMPowerButtonChange` duration must be 0. On the release, it must be non-zero, since the driver should report at least 1 ms held. For VVS, sending the `VVS_ENABLE` action should produce an `SBMVVSStatus` that is enabled and not tripped. Setting `VVS_OVER_CURRENT` and sending STATUS again should produce one that is tripped and no longer enabled. Clearing before each send keeps an earlier event from answering a later wait.

The flaky storage tests come from `SBMStorage` waiting only 20 ms for a section's geometry. A cold first request can miss that window. I do not want to change the driver's timing just to suit a test, so I will handle it on the test side. A helper constructs the storage, retries up to five more times while `m_Valid` is false, then asserts validity and returns the storage. The EEPROM test uses the helper. The install test uses it to warm PROGRAM and BOOT before `SBMInstall` runs, because the installer builds its own storage objects and has no retry.

The retry is bounded, so a real geometry failure still fails the assertion rather than hanging. The helper's comment states why it exists, so nobody mistakes the loop for a workaround that hides a driver bug.